Under Mono, dismissing the prices dialog with OK or "OK and Show Part" leaves the window that opened it disabled, so the user can no longer work in the order screen. Ending the dialog must return control to that window while callers can still read the dialog's control values afterward.

Today OK_Button_Click and okShowbut_Click set DialogResult to OK and partShowtag (0 for plain OK, 1 for "OK and Show Part"), then call Me.Hide(). The summary comment says Hide was chosen because it keeps the form undisposed so its values stay readable. Under Mono, a modal dialog ended by Hide leaves the windows ShowDialog disabled still disabled. Switching to Me.Close() is the fix. A form shown with ShowDialog is only hidden by Close, not disposed, so callers can still read its control values and partShowtag. That makes Close the better choice over keeping Hide and re-enabling the owner by hand.

The same swap probably applies to the other dialogs that end with Hide, and the comment above OK_Button_Click needs rewording to give the new reason. A test should click OK on PricesDialog and then check that the calling form is Enabled again and that the dialog's values can still be read.